In the PLoader test for a reply with a wrong checksum or another address, the second end of the socat pair is opened before the Try block. If that open fails, the socat process is never stopped and leaks into later tests. Cleanup should always run, whatever fails.

Right now the test `Odpowiedz_z_zla_suma_lub_innym_adresem_nie_jest_odpowiedzia` starts the pair with `Para` and then calls `OtworzBaze` on "/tmp/test-ploader-drugi", both before `Try`. `OtworzBaze` can throw, perhaps because socat has not created the link yet. When it does, the Finally never runs: `Zakoncz(socat)` is skipped and `rs_port_new` is left as it was. Other tests in the project are getting the same treatment, with `f` declared as Nothing and the risky call moved inside `Try`. I'll follow that here and not add a separate Try around the open.

So I declare `baza As SerialPort = Nothing` and open it as the first statement inside `Try`. In Finally I call `baza?.Close()`, so a failed open doesn't throw a NullReferenceException there and stop `Zakoncz(socat)` from running. `rs_port_new.Close()` should be fine even if the port never opened, though that is worth a quick check. The test's assertions stay the same.